Dumps of form controls do not show whether a field's value was altered after the window loaded. A value rewritten by page logic, such as a ratio trimmed to four decimals, looks the same as an untouched default. Dumps should flag modified fields so tests can assert this.

Today a dump prints a control's selector attributes and its current value. For #packager_ratio, for example, it prints the field name and 1.2346. The page marks an edited field as changed, but the dump does not reflect that, so a test cannot tell an edited or corrected value from an initial one. I want the dump to include a [changed] marker among the element's attributes. That way the existing assertion also proves the rounding step actually wrote back to the field.

Every expectation string that matches a modified control must gain the marker. This affects clamped batch sizes, reset checkboxes, disabled selects and rejected edits that restore the old value. Where the marker lands relative to other attributes like [novalue=…] or row data-* attributes probably depends on the order they were set, so I need to check that ordering in each assertion. I will not loosen the matches to substrings.